Clients that receive the village list from the server know each village's id, name, position and two colors, but not its level. Any client-side display that depends on a village's level therefore cannot show it correctly. The level should travel with the rest of each village's data, so every client sees the same level the server has. A change in level should also count as a change to the list, so that clients are sent the new value.

Pack writes a version number of 1, then the count, then for each VillageInfo its fields up to Color1 and Color2. OnList, which returns early on the server, rejects anything whose version isn't 1 and reads the same fields back into Known. There is also a string built from id, name, the two colors and the rounded x/z position. It is probably used as a signature to tell whether the list changed, but I still need to check how it is used. Level isn't part of any of these, so clients never learn it. If the string is a change check, a level-only change wouldn't even be noticed.

I'll write Level after Color2 in Pack and read it in the same position in OnList. I'll also append it to the signature string right after the colors. Because the wire layout changes, I'll bump the version to 2 on both sides rather than trying to read an optional trailing int. A mismatched client then drops the packet cleanly instead of misreading it. This assumes Level is an int on VillageInfo, which I should confirm. A test should pack a list with varied levels, feed it through OnList on a client, and check that every level round-trips. It should also check that a version-1 package is ignored and that changing only a level changes the signature.